When a Baby or Daddy character enters a vehicle that has a type-specific seat, that seat replaces the vehicle's normal seat for good. Every later rider, whatever their type, is then placed in the baby or daddy seat. The type-specific seat should apply only to the rider it is meant for. Everyone else should still get the vehicle's normal seat. Characters that take control immediately should also get the right seat for their type.

Today EnterEnteringState overwrites the `seat` field with `babySeat` or `daddySeat` when the rider is a Baby or a Daddy and that seat exists. Nothing ever puts the original back. The existing comment even says the type-specific seat "stays in place for later riders", and that is the bug. A Baby enters, and the next generic rider ends up in the baby seat. A separate problem is that the ControlImmediately path goes straight to the Controlled state without passing through EnterEnteringState, so it skips type-specific seating entirely.

I'll remember the configured seat in Awake as `defaultSeat` and move the selection into a single helper that both entry paths call. The helper first resets `seat` to the default, but only if `seat` currently equals the baby or daddy seat. After that it applies the type override. I reset conditionally, not always, because a subclass may assign its own seat before calling the base entry. An unconditional reset to `defaultSeat` would undo that choice. One edge case: if a subclass picks the baby or daddy seat itself, it gets reset too. That seems acceptable.

A null `babySeat` or `daddySeat` needs care. If a vehicle has no baby seat and `seat` is somehow null, the equality check passes and `seat` is set to `defaultSeat`, which is harmless. Tests should check three things. A Baby entry followed by a generic entry puts the second rider in the default seat. A Daddy entering after a Baby gets the daddy seat. Immediate control for a Baby uses `babySeat`.